In the registration form, the email length check does not behave as intended. An email should be accepted as long as it is no longer than 32 characters, and only a longer one should trigger the "邮箱的长度不能超过32位" error.

The email check in this registration handler calls Validator.IsIntegerLength on txtRegestEmail.Text with bounds 0 and 32. Judging by its name, that helper is meant for numeric input. It probably also requires the text to be digits, or measures something other than character count. If so, a normal address with letters, "@" and dots fails the check and the user sees the length error even for a short email. The check should only enforce length, so I'll switch it to Validator.IsStringLength with the same bounds, 0 and 32, and keep the same message box.

I still need to look at both helpers in Validator to confirm whether the bounds are inclusive and how an empty string is handled. That tells me whether an exactly 32-character address passes, which the message implies it should. Format validation of the address is a separate matter and not part of this fix.

A test should confirm three things. A typical alphanumeric address under 32 characters passes. One at the boundary, 32 characters, behaves as the message describes. One over the limit triggers the error.